The selection-drawing code in this text box element spends three statements fetching the DPI and building a reference glyph for measurement. Tidy this so it reads as one step, with no change to how selections are measured or drawn.

Right now, when selection drawing resets, the code builds a Typeface from the text box's font family, style, weight and stretch. It then calls VisualTreeHelper.GetDpi on the text box and keeps the result in dpiInfo. It copies PixelsPerDip into ppd and passes that to a FormattedText for the letter "A", whose geometry bounds serve as the reference metrics. dpiInfo and ppd are used only for that one constructor argument, so they add names without adding meaning.

I'll inline the GetDpi call straight into the FormattedText constructor and drop both locals. The DPI value, culture, flow direction, typeface, font size and brush all stay the same, so the bounds come out the same. Before removing dpiInfo and ppd I need to check that nothing later in the method reads them. No new test is needed, and existing selection rendering should look unchanged at any DPI.